The Sketch.MP.Settings models do not build. `PreferenceChanges` is imported as if it were a namespace. The unit-assignment code uses member names like `Meters`, `Feet` and `Inches` that the `SketchDimensionUnit` enum does not define. The settings pages need to compile again, and the staircase width, riser and tread units need to stay correct.

In this stair settings model, the method that picks units sets `StairCaseWidthUnit`, `RiserHeightUnit` and `TreadDepthUnit` from `UseMetric`. Metric uses meters for all three. Imperial uses feet for width and inches for riser and tread. The logic is right, but it refers to `SketchDimensionUnit.Meters` and `SketchDimensionUnit.Feet`, which probably aren't the enum's member names; the singular `Meter` and `Foot` are. `Inch` already matches. Separately, `using Core.Data.PreferenceChanges;` treats `PreferenceChanges` as a namespace. The new test refers to `PreferenceChanges.SketchGeneralViewChangeFlags`, which suggests it is a class with nested flag types, so it needs `using static`.

I'll keep each field's unit choice exactly as it is and change only the names, so imperial width stays in feet and is not merged with the inch fields. The sibling models need the same fixes, and the carpet one also uses `Inches`. I should check that `Centimeters` really exists as written. A test should construct the models under both metric and imperial and pin down each unit.